The interop helper that turns native device records and text objects into character pointers has the cryptic name `nf`. Its callers in the device wrapper properties are hard to read. It should get a descriptive name, and the unclear local `quid` should get one too, with behavior unchanged.

`PixAudLib` has two overloads named `nf`. One takes a `CPixAudioDevice*`, casts it to `ATL.ac*`, and forwards to `Module1.GetStringData`. The comment says this works because the device record starts with its name string. The other takes an `ATL.ac*` directly. Both return a `char*` that the wrapper properties copy into a managed string before `GC.KeepAlive(this)`. The name says nothing about this, so I'm renaming both overloads to `GetText`. I'm keeping them as two overloads rather than merging them, because the device overload holds the layout-dependent cast and its explaining comment in one place.

The callers that need updating are the name, driver-name (`cDID`), and hardware-id (`cHID`) getters. The hardware-id getter has a null check for the "none" entry, and that stays as it is. While I'm in the GUID getter I'll rename `quid` to `nativeGuid`. The field access `m_pixAudioDevice->Quid` stays the same. I still need to search the project for any other `nf` callers. Nothing behaves differently, so existing property tests should pass unchanged. A test could check that name, driver name, hardware id and GUID come back the same for a known device.